The upgrade panel code uses local names that make it harder to read. Some locals in the text-building method are PascalCase, so Text and First look like fields or types. The loop variable in the upgrade handler is called TextItem even though it holds a stat bonus to apply, not text. Rename these to clear camelCase names, in line with nearby panels, with no change in behaviour. This makes the upgrade logic easier to review and maintain.

The panel-setup method builds the description of the next room level in two locals, Text and First. It walks the Stats of the RoomLevel + 1 entry in GameRoomLevelsText. It strips "\r\n" from the string once, after the first stat is appended, and then clears the flag. The upgrade handler loops over the Stats of the level just reached and calls GameController.SetStat with each entry. It names that entry TextItem, which suggests text and not a bonus. The capitalised locals read like members, and Text sits right next to the UI text fields.

The fix is renaming only: text, first and stat. I keep the string concatenation and the first-item Replace trick as they are, even though a join over the stats might look tidier. Any restructuring here would risk changing where line breaks land in the description. The comment that names the accumulator needs the same update so it still matches the code. The next-level lookup will still throw if RoomLevel + 1 is missing from GameRoomLevelsText, as the existing comment warns. A pure rename does not touch that.

This matches the wider tidy-up going on in other panels, such as nextLevelText and progressText in the achievement and goal panels. Each rename has to cover every use inside its scope, or the build breaks. The compiler catches a missed one, because the old names no longer exist. A test should confirm that the description text is unchanged for a room with several stats: the first stat has no line break and later stats keep theirs. It should also confirm that upgrading applies the same stats as before.